The Word wrapper in the Office add-in has no way to be built around a running Word application, so Word events (window activation, opening, saving, closing, new and protected-view documents) never reach the add-in's shared document handling. Word should behave like Excel and PowerPoint.

The Word class holds a protected MsWord.Application field, _word, but nothing sets it or listens to Word's events. BaseOfficeApp's only constructor takes the short app name that the launcher's pipe uses, and it captures the calling thread's dispatcher. Excel and PowerPoint are getting constructors that store the interop application, pass "Excel" or "PowerPoint" to the base, and subscribe their events to On* handlers. Word needs the same shape: it passes "Word" to the base and hooks WindowActivate, WindowDeactivate, DocumentBeforeClose, DocumentBeforeSave, DocumentOpen, NewDocument and ProtectedViewWindowOpen. Following the sibling classes keeps the three apps consistent, and it is better than wiring the events from outside.

The handler methods OnWindowActivate, OnDocumentOpen, OnDocumentOpenProtected and the others must exist in Word with signatures that match the interop delegates. I still need to check that. The constructor should run on Word's thread, because the base grabs Dispatcher.CurrentDispatcher. A test should confirm that constructing Word with an application leaves _word set, AppName "Word", and each event routed to its handler.